Nearly every method of the `DeviceNetDriver` partial class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. This spans the Fins, KUKA, Inovance and Gzg read/write helpers, the cache readers, `StartServer`, `LoadCache`, `ParseDbAddress`, `TagIDSeekIp` and the buffer-splitting wrappers. Nothing in these methods appears to need the attribute.

It blocks the JIT from inlining small helpers and one-line forwarders, and it clutters every method header. Please drop these blanket markings, and the import that only existed for them, so the runtime can optimise normally. Driver behaviour must not change.

Today each of these methods is pinned with `MethodImplOptions.NoInlining`, and each file imports `System.Runtime.CompilerServices` only to reach that attribute. Most methods are large enough that the JIT would probably never inline them anyway, so on those the attribute does nothing. Some are thin wrappers where it does cost something: `BufferTransformationTagBytes` just forwards to `SplitBufferToTags` through `IpSeekDeviceType(OpSeekIp(opName))`, and the generic `TagIsSuccessProc<T>` and `StringToDouble` are small helpers called per tag. Forcing a real call frame on every one of those adds overhead on the polling paths and gives nothing back.

The change does not alter the logic of any method body. I am removing a hint, and the runtime is free to inline or not. I considered replacing the attribute with `AggressiveInlining` on the small helpers, but that just trades one manual hint for another. The point is to let the JIT use its own heuristics. So I strip the attribute everywhere rather than pick winners. I also do not keep it on a selected few "for safety", because nothing I can point to in the bodies depends on a method keeping its own frame.

The one behavioural effect to weigh is diagnostics. With inlining allowed, Release-build stack traces can lose frames for inlined callees. The catch blocks log the full exception, as `StartServer` does with `"Exception:" + ex`, so those traces may become slightly shorter. Debug builds do not inline, so nothing changes there.

More important, I still need to look through the project for anything that inspects the stack at runtime. Examples are `new StackTrace()`, `StackFrame`, `MethodBase.GetCurrentMethod()` or `Assembly.GetCallingAssembly()` used inside or around these methods. Such code could return a different method name once a frame disappears. If I find any, that spot either keeps its attribute or switches to `CallerMemberName`. A search for reflection over `MethodImplAttributes` is also worth doing, though unlikely to turn anything up.

Removing the `using System.Runtime.CompilerServices` line from each file is only correct if nothing else in that file uses the namespace. `CallerMemberName`, `CallerLineNumber` and `InternalsVisibleTo` all live there. The compiler will catch a missing one, so a clean build of the whole solution is the check. The attribute appears in several partial files of `DeviceNetDriver`, and more files than the ones I have open likely carry it too. I will search the whole project for `MethodImplOptions.NoInlining` so the cleanup is complete, not partial.

No public signature changes, so callers and the `DriverInterface` contract are unaffected. Tests should pin down that behaviour is identical in a Release build. The read paths (`ReadTagList_Fins2`, `ReadTagList_KUKA`, `Call_ReadQualityDataList`, `ReadStartAdrAndLength_Op` followed by `BufferTransformationTagBytes`) should return the same dictionaries and bytes for the same device responses. `ParseDbAddress` should yield the same address and `soft_offset` for the documented inputs. `TagIDSeekIp` should still throw `KeyNotFoundException` for an unloaded tag ID. If any logging relies on method names, a test that checks the logged name in Release mode would guard against the inlining change silently altering it.